Closing the TCP connection can fail when the read thread and the calling code both call Close at about the same moment. Both can pass the null check on the client and dispose or close it twice, or hit a null reference partway through. Close should be safe to call concurrently, and only one caller should actually tear down the client.

Right now Close checks m_TcpClient for null, then reads the field again to test Connected, dispose the stream and close the client, and only afterwards sets the field to null. If the read thread and the caller both enter Close, both can see a non-null client. One may null the field while the other is still using it, which gives a NullReferenceException or a double Close. I want a single atomic step that claims the client, so Interlocked.Exchange swaps the field to null and returns the old value. Only the thread that gets a non-null value does the teardown, and it works on its local copy from then on. That seems lighter than adding a lock object around the whole method.

The m_beforeClose flag and whatever comes after it in Close are left as they are. It still needs a look whether anything else reads m_TcpClient without a null check while a close is in progress, probably the read loop. A test should call Close from two threads at once, many times over, and assert that no exception is thrown and the teardown runs exactly once.